The board HUD script stores its four direction indicators in fields whose names don't match the scene objects they hold. The field called spriteForward actually holds the child named spriteDirectionBarF. The field called spriteBack holds spriteDirectionBarB. The real spriteForward and spriteBack children sit in fields with a "1" suffix. Anyone reading the show/hide logic has to translate each name in their head, and it is easy to toggle the wrong object. I want each field named after the child it holds. Gameplay behaviour should stay exactly as it is today.

Today the class looks up four children by name in its setup code. The "spriteDirectionBarF" child goes into a field named spriteForward, and the real "spriteForward" child goes into spriteForward1. The back pair is crossed the same way: spriteBack holds the "spriteDirectionBarB" child, and spriteBack1 holds "spriteBack". Every place that toggles direction then sets all four. The direction setter guards on spriteForward.activeSelf and spriteBack.activeSelf, which really means it checks the direction bars. The code works, but the names mislead. The mismatch is the whole problem.

My fix is to rename the fields so each one matches the child it holds. I'll add spriteDirectionBarF and spriteDirectionBarB for the bars, point spriteForward and spriteBack at their same-named children, and drop the "1" fields. I considered leaving the names alone and adding comments. That fixes nothing for the next reader of a SetActive line, so a rename is better. I also want to keep the exact same objects in each role, so the runtime state does not change at all.

The subtle part is the guard in the direction setter. It currently checks the bar objects, which are the fields named spriteForward and spriteBack. After the rename, the guard must read spriteDirectionBarF.activeSelf and spriteDirectionBarB.activeSelf. If I kept the names spriteForward and spriteBack in the guard, they would now point at different objects. The existing comment says checking one sprite of the pair is enough because all four always toggle together. That is still true, so which member of the pair I check doesn't change behaviour today. I'll still keep the bars as the checked objects to stay faithful to the current code.

The other blocks need the same careful mapping: the initial state in setup, and the block that re-enables the forward indicators alongside spriteBLMT and spriteBRMT. In each one, the old spriteForward becomes spriteDirectionBarF and the old spriteForward1 becomes spriteForward. The back pair maps the same way. I'll keep every true/false value as it is. The sibling board script, csBoardNGI, has the same four fields and the same crossed lookups, so I'll rename those identically, including its block that hides all four. Before finishing, I need to search the whole project for any remaining spriteForward1 or spriteBack1 references, and I'll tidy a few other unclear local names while I'm at it.

No automated test covers this HUD. Checking it means running a level and confirming two things. When driving forward, the forward bar and forward sprite show and the back pair is hidden. Switching to reverse swaps them. I also need to cover both entry paths, the initial setup and the re-enable block, and confirm that calling the direction setter twice in a row with the same value leaves the state unchanged.